The insert-select data move command is hard to read because it is full of explicit casts that add nothing. Format arguments are boxed to object by hand, lambdas are wrapped in Func casts, nulls are typed by casting, and values are upcast to interfaces or base types they already convert to implicitly. I want these redundant casts gone so the class reads like ordinary hand-written C#. The generated SQL, paging, exception messages and ToString output must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

CmdInsertSelect builds INSERT … SELECT statements and picks an executor for paging: the whole-table path, LinearExecutor with offset paging, or ByKeyValueExecutor, which walks the source primary key. Everywhere I look there are casts the compiler does not need. The comparer is cast to IEqualityComparer<string>. Every lambda passed to Select, Any, AppendJoined and AppendJoinedByComma is wrapped in a Func cast. Format arguments are cast to object. Nulls are written as (string) null, (YaqlScalar) null or (SqlGenerationOptions) null. Executors are upcast to CommandExecutor, and arrays or sequences to IEnumerable before assignment. The logic itself is fine. It is just buried.

I want to take the casts out and change nothing else. I am not renaming the this.-qualified fields or the fully qualified CmdInsertSelect.PagingMethod references, and I am not rewriting the explicit generic arguments on Select or Any. Those arguments already fix the lambda parameter and result types, so dropping the Func casts cannot change what gets inferred. Keeping the edit to casts only means the behaviour argument stays simple: every removed cast named a conversion that C# already applies implicitly.

Most of the removals carry no risk at all. Boxing to object is what params object[] or the object overloads of string.Format and AppendFormat do anyway. The upcasts to CommandExecutor and IEnumerable<YaqlScalar> are identity or reference conversions. The conditional with foundValue already has YaqlScalar as its type, so a bare null works there.

The untyped nulls in method arguments need more care, because there the cast might be choosing an overload. I need to check Yaql.column, the YaqlColumn constructor and YaqlJoin.toSql. If any of them has a second overload whose parameter in that position is a different reference type, then (string) null or (SqlGenerationOptions) null is resolving an ambiguity, and a bare null would either fail to compile or pick a different method. The same goes for the (YaqlScalar) cast inside the Yaql.eq<object> call. The neighbouring Yaql.gt<object> call already passes Yaql.column without a cast, which suggests eq is fine. Still, if eq has an overload taking a more specific column type, removing the cast would quietly switch to it, so I will look before I trust it. For AppendJoinedByComma over Enumerable.Range, the element type comes from the int sequence, so the lambda becomes Func<int, string> as before, as long as no competing overload makes that ambiguous.

Nothing outside this class should need to change. Every removed cast is local to an expression, and no signatures, public fields or constructors change. AssignValues stays case-insensitive because the same StringComparer.OrdinalIgnoreCase instance is still passed. OrderBy still ends up as the source key columns qualified by SourceTableTmpName when it is empty and a primary key exists. ByKeyValueExecutor still orders by those columns and builds the same lexicographic "greater than the last key" restriction.

The main test is that the project compiles with no new ambiguity errors. Beyond that, tests should show the output is unchanged. The SQL for a single-column and a composite primary key under ByKeyValueExecutor should match, including the last-key subquery ordered by column positions DESC. The LinearExecutor paging clause should match. The ToString text with several assignments should be identical, including a null Condition. So should the "cannot use the default value" and "no primary key" exception messages. Snapshot comparisons of generated statements before and after would pin this down best.